The abstract JSON config beans in com.draravan.jopt.config.json.types, such as AbstractJSONConfig and the other abstract settings types, do not resolve cleanly against the Java-bridged libraries. The Jackson annotation types used as attributes and the Swagger Schema alias can bind to the wrong symbols, and the classes derive from C#'s object rather than java.lang.Object. The goal is for these types to compile and keep their Jackson and Swagger metadata, without changing their serialization behaviour.

Today AbstractJSONConfig aliases JsonIgnoreProperties, JsonDeserialize, JsonSerialize and JsonFormat, but not their Attribute-suffixed forms. The class-level attributes are written with the short names, and C# probably looks up the suffixed type when it resolves them, so they may not bind to the Jackson annotation types. The Schema alias is written as io.swagger..., which can be shadowed by a nested namespace or type named io inside the com.draravan tree. The class derives from object, so it would not share the java.lang.Object base that the bridged Java types probably expect.

I plan to add a JsonDeserializeAttribute, JsonSerializeAttribute, JsonIgnorePropertiesAttribute and JsonFormatAttribute alias next to each existing alias. I will root Schema at global::io and make the base global::java.lang.Object, which also uses global:: so a local java namespace cannot shadow it. Rewriting every attribute usage to spell out the suffix would be noisier and would drift from the sibling files. The same fix applies to AbstractMongoOptimizationPersistenceSetting, AbstractCreatorSetting, AbstractTextSolution, AbstractPluginSettings, AbstractOptimizationPersistenceSetting and AbstractOptimizationKeySetting. Some of those drop using lines for MongoService, DataConversion, Plugin and OptimizationKeySettingVerificator, and I still need to check that their bodies no longer reference them. A test should confirm the attributes are present via reflection, with the @as targets pointing at the concrete JSONConfig and peer types, and that a config round-trips and ignores unknown properties.